On the loading screen, tapping the top-right part of the house ad does nothing. Instead, the lower-right quarter responds, because the clickable area sits at the ad's bottom edge. Only the upper-right quarter of the ad should open the store link, as the code comment already says.

In LoadingController, clickRect starts at hAd.pixelInset.y and is half the ad's width and height, offset right by half the width. GUI y grows upward from the bottom, so a rect starting at the inset's y covers the bottom half. The horizontal offset is right, but the rect lands on the lower-right quarter even though the comment says upper-right. The fix is to also offset y by half the ad's height, which puts the rect on the upper half. I'm keeping the width and height as they are. I'm not flipping the coordinate system or using screen-space math, because the rect only needs to match what the comment already promises.

The MenuTests tap currently hits the area at 450 380. That point was probably chosen to match the old lower rect. It needs to move up into the new region, so 450 440 it is. The test should check that a single early tap produces no [url], and that the later double tap produces exactly one play.google.com url. I should still check whether y 440 falls in the upper-right quarter for the ad's actual inset at this test resolution.